The checksum-configuration lookup checks (unknown frame name, out-of-range position, unsupported key type) currently sit in their own test. They belong with the other collection lookup-rejection checks for channels and interfaces, so that all "Item refuses bad keys" coverage lives in one place and is easier to maintain.

Right now the ChecksumConfigurationItemRefusesUnknownNamesAndPositions test spins up its own automation platform on the automation thread. It fetches LINSettings.ChecksumCalculation and asserts that Item throws ArgumentException for "NoSuchFrame", for position 3, and for a plain new object(). The channel-lookup test in the other test file already does the same kind of check for channels.Item(null), ItemByControllerIdentifier("7") and ItemByControllerIndex(7). I want the checksum checks to sit alongside those.

To reuse the platform there, I first change that test to keep the IPmLINMonitoringPlatform from Host.Create() in a local variable, instead of casting inline just to reach InterfaceSelection. Then I append the three checksum asserts with the same arguments, so the coverage is carried over as it was before. After that, the standalone test in this file can go. The test just above it, the motor ChecksumType COMException check, does not depend on it, so it stays as it is.